Several scene builders each construct the breath indicator by hand: a PlayerController object named "BreathIndicator", its inner and outer circles, and the fill. The copies have drifted apart in how they create the object and where they place it. Every scene should build the indicator the same way, with only its height differing.

In this scene the indicator comes from Put("BreathIndicator", null, 0, 0, typeof(PlayerController)). Its InnerCircle and OuterCircle are attached by hand, and then Fill runs. Other scenes do the same job differently. One uses new GameObject plus AddComponent, another uses New<PlayerController>(..., true), and one sets the position to y = -1.5. A per-scene Indicator() helper already exists, but it hard-codes y = -5. Because of these copies, any change to how the indicator is assembled has to be made in each place.

I'll generalise that helper into a shared Indicator(float y) next to Circle and drop the per-scene version. The two -5 callers pass -5, the calibration scene passes -1.5f, and this scene passes 0. Put at 0,0 with no parent should place the object at the origin, which Indicator(0) also does, so the position is probably unchanged. I haven't checked what Put or New(…, true) do beyond creating the object, so they still need a look. A test should confirm that each scene's BreathIndicator keeps its height and has both circles assigned.